The tag UI code in CMS.Ui.Tag refers to TagProfile values under several spellings. Different files use Primitive, ForeachTag and TableTag, FOREACH and TABLE, or ForEach. These do not all match the single naming the TagProfile enumeration is meant to have, so the tag editor files disagree with each other and with the enumeration, and the UI may not build. Every comparison and switch on a tag's profile should use the enumeration's one consistent set of names. Behaviour must stay exactly as it is. Stale using directives in these files should also go.

This file checks a tag's Profile in several places. When it walks up to a parent TagDataSource, it looks for ForeachTag or TableTag and then uses TableTagHelper.GetCollections. When it searches nodes by name, it matches only Primitive tags. When it builds child rows for a loop, it puts TagProfile.Primitive into the row's object array. When it creates empty placeholders for scoped fields missing from an item, it checks for Primitive or DataDriven. When it copies values back, it filters tags down to Primitive, Lookup and DataDriven. Sibling files in the same namespace spell the same concepts differently: one uses FOREACH and TABLE, another ForEach, and several use Primitive. The enumeration cannot hold all of these spellings, so the code has drifted out of line with the single naming TagProfile should have.

The fix is to use one vocabulary everywhere: Simple for the plain value profile, Foreach for the loop profile and Table for the table profile. Lookup, DataDriven, Choice, If and For already appear consistently, so I leave them alone. I could add alias members to the enumeration so that every old spelling still compiles. I reject that because aliases with equal underlying values make switch statements ambiguous, and they keep the inconsistency alive. A single spelling per profile is what readers and the compiler need. The PrimitiveTag class, PrimitiveTagHelper and the comments that talk about "primitive" tags are separate names, and I keep them. They describe the tag type, not the enumeration member.

The rename only holds if Simple means exactly what Primitive meant. In the placeholder branch, the code builds a PrimitiveTag whenever the copy's profile is Simple or DataDriven, the copy belongs to the collection and the item lacks that field. If some other tag class reported Simple, that branch would now pick up tags it never handled before. I probably need to confirm that PrimitiveTag is the only class that reports Simple. In the same way, ForeachTag and TableTag must have meant the same members as Foreach and Table. Otherwise the parent check that drives GetCollections would stop matching collection nodes, and the warning about values missing from a collection would quietly never fire.

While I am in these files I am also removing using directives that appear unused, such as the Util.User, CustomDefinition, Query and Entity namespaces and the static import of TagCloneHelper. The static import needs the most care. If any member of TagCloneHelper is called here without qualification, dropping the import breaks the build. A clean compile of the project confirms it either way. The sibling files get the same treatment: every Primitive, ForEach, FOREACH and TABLE reference becomes the consistent name, including switch case labels, the calls to GetFirstTagDataSourceByName and GetTagDataSourcesByProfile, and the ternaries that choose CollectionTagDataSource.

Any remaining files under CMS.Ui.Tag, and any other project that compares TagProfile values, still need a search for the old spellings. That includes string comparisons or serialized data that store profile names as text. If a profile is ever saved by name rather than by number, renaming the member changes what gets read or written, so that path needs a look.

A test should show four things. A primitive tag reports Simple. A foreach tag or a table tag produces a CollectionTagDataSource. A loop's child rows carry Simple in their profile column. The placeholder path still inserts an empty PrimitiveTag for an item that lacks a scoped field. A name lookup restricted to Simple should find a primitive tag and skip a Choice tag that has the same name.